A VIP player's result screen counts up to include a VIP coin bonus for each star, but the coins credited to the player's balance leave that bonus out. The balance should match what the screen promises, so VIPs actually get the extra coins they are shown.

In BattleStateChangeSystem, the battle reward starts from the current coin value and adds config.obtainCoinPerStar times battle.stars. Then it creates an entity with AddObtainCoin from the original to the new total, using CoinChangeWay.BattleReward. Nothing checks VIP status here. The result screen adds the VIP's extra coins per star on its own, so the displayed total and the stored coins drift apart. The fix belongs in the reward calculation. When billing.isVip is true, I also add config.vipCoinAddition times the stars before the obtain-coin entity is built. That way the same start and end values reach the fly animation and the balance. A non-VIP result is unchanged.

The battle test for a VIP needs its expectations raised. With five stars at 5 coins each, plus 2 each for the VIP, the balance after the battle goes from 225 to 235. After the ad pays 20 it goes from 245 to 255. The on-screen counts stay the same, and the comments should say the VIP gets the addition.